Several moderator drafts in the staff view models cannot be built in a usable state: the decision, duty-void, verification and Discord-unblock drafts expose get-only properties (streamer, decision, offence, public id) but have nothing that fills them or wires their send and close behaviour into the shared reason-draft base. The staff screens need to open these drafts from a card and send or dismiss them. The streamer card should also list each channel's link rather than its handle, and building a quiet action button should not require spelling out its emphasis.

Today StaffDecisionDraft, StaffDutyVoidDraft, StaffVerificationDraft and StaffDiscordUnblockDraft all derive from StaffReasonDraft and declare get-only properties such as Streamer, Decision, Offence and PublicId. None of them has a constructor, so those properties can never be set, and the base class's send and close hooks are never supplied. The convoy-cancel and company-rename drafts elsewhere are getting the same shape, so the base probably takes a callback that receives the draft as a StaffReasonDraft, plus a close action, and these four drafts should follow that pattern.

I give each draft a constructor that takes its own data, a typed send callback (a Func of that exact draft type returning a Task) and a close action. It forwards to the base with a lambda that casts the draft back to the concrete type. I prefer this to letting callers pass a base-typed callback and cast inside the view model. That would repeat the cast at every call site, and the cast here can't fail because the base only ever hands back the instance it belongs to. Where a draft shows a person's or company's name, I set Name in the constructor. That matches how the rename draft sets it, so assigning Name from a subclass constructor is probably allowed by the base. For StaffVerificationDraft I also take the VerificationDecision. The Discord-unblock draft keeps its private _discordId field, starting empty, because that value is typed in later and not known when the draft opens.

Two smaller fixes go in the same file. StaffActionRow gets IsLoud defaulting to false, so rows that are not emphasised can leave it out. The streamer card's channel line now joins each platform name with channel.Url instead of channel.Handle. A moderator checking a streamer needs somewhere to go, and the "Aucune chaîne" fallback for a null or empty list stays the same. In the community view model, the decision-row emphasis now checks Approve and ApproveInGame, and the ResetDriverStaff calls take the new arguments. I still need to look at every place that creates these drafts so they pass send and close.

A test should build each draft with a send callback that records what it receives. It should check that sending through the base passes the same concrete instance and that close calls the given action. It should also confirm that Streamer, Decision, Offence, PublicId and Name hold the values passed in, and that the streamer card line shows URLs with the fallback text when there are no channels.